The AnsiSql symbol table no longer compiles against the current common libraries. The symbol classes, starting with the multi-statement table-valued function, still return ElementKind members that no longer exist, such as FunctionKind. They still read serialized fields through the old untyped reader call, and they carry a stale Transact-layer using. The symbols need to build again with the same serialized field order, so that stored symbol tables keep loading.

Right now MultiStatementTableValuedFunction reports ElementKind.FunctionKind. Its DeserializeScope reads Key, ObjectName, SchemaName and DatabaseName through ctx.Read().As<T>(), and the file imports Miberia.Transact.SymbolTable.Interfaces. ElementKind now uses Create-prefixed names, and the sibling symbols move the same way: InlineTableValuedFunction also goes to CreateFunction, and schema, database and synonym go to CreateSchema, CreateDatabase and CreateSynonym. So the right value here is ElementKind.CreateFunction. I'm not inventing a separate kind for multi-statement functions, which keeps them in line with inline functions. The reader now has a generic ctx.Read<T>(), so I call that directly.

The read order has to stay exactly as SerializeScope writes it. IsBuiltInElement is still not stored and stays false after a read, and the existing comment already says so. The Transact using looks unneeded because IMultiStatementTableValuedFunction probably lives in the AnsiSql interfaces namespace, but I need to confirm the build resolves it. A test should round-trip a function through serialization and check that all four fields come back and that ReferencedElementKind equals CreateFunction.